When a message template is picked and another template above it is deleted, picking a template afterwards can crash the page. Also, deleting the picked template leaves its text queued, so it still goes into the SMS. Picking should keep working, and deleted text should never be sent.

When a new template is picked, the handler clears the old highlight by index. It looks up the container at currentlySelectedMessage and sets its Background and its TextBlock's Foreground, assuming that row still exists. If I pick the last of four templates and delete the first, that index is now past the end. ContainerFromIndex returns null, the descendant lookup probably yields null too, and the assignment throws. I'd rather guard on the found TextBlock than rebuild the indexing: a row with no container has no highlight to reset, so skipping it is harmless.

On OK, the delete handler only calls App.ViewModel.RemoveMessage. It never touches the pick, so messageTemplate and messageSubject keep the deleted text. Before removing, I'll check whether the message's index in MessageListBox.Items equals currentlySelectedMessage. If it does, I reset the index to -1 and blank both strings. The test should pick the last row, delete row 0, pick row 0 and see it highlighted. It should then delete that picked row, pick a group and expect an empty SmsComposeTask body.